In the two-level compensation picker, selecting a compensation enables the save button. Removing that same compensation through the preview panel's context menu then leaves the save button enabled, even though nothing is left to save. The save button should become disabled again so users cannot save an empty or stale selection.

I am adding a regression test for this case to the existing test that checks a group's schedule and motion-mode IDs. The test adds one two-state compensation to `area.TwoStateCompensationsData` and opens a `TwoStateCompSelectionForm` with no preselected IDs. It then finds the single thumbnail button in the `SchedulesPreviewPanel` and left-clicks it, and `saveChangesButtonCustom` should become enabled. Next it removes that thumbnail through the `removeSchedule` menu item, and the button should become disabled again. The remove handler probably updates the panel's selection without telling the form, so the form never re-checks whether saving still applies. I need to confirm that in the panel and form code, and fix it there if the test fails.

The context-menu target is normally set by a right-click. The test sets the private `buttonForContextMenu` field directly by reflection instead of faking a right-click. That is simpler and points the removal at exactly the thumbnail that was just selected. The test needs `System.Reflection` for `BindingFlags`, which the file probably already imports.